When an equipment change swaps out a leg item, the renderers it leaves behind stay in the texture tracking table, and the material copy made for each one is never freed. The tracked leg texture can also end up out of date, because the update is skipped when it shouldn't be. Dead entries should be cleaned up, and each tracked material should always show the right texture.

`_meshTex` maps each `Renderer` to the material copy we made, the texture property and the recorded source texture. When a leg item is replaced, Unity destroys its renderer, but the dictionary keeps the key. It compares equal to null and keeps its material copy alive. I'll sweep those keys only when a renderer that isn't in the table yet shows up, since a swap always brings one in, and it avoids scanning every frame. I'll copy the keys into a list before removing anything, and call `Destroy` on each stale `mat` so the copy doesn't leak.

Separately, `current` can fall back to `rec.orig` when it is null, so checking `current != want` can skip `SetTexture` even when the material holds something else. Comparing against `m.GetTexture(prop)` checks what is really shown. A test should swap a leg item and confirm that the old entry and its material are gone. It should also confirm that a material whose texture has drifted gets reset to the source texture or the whole-tinted one.